The head-anchored kill icon overlay hard-codes values that are defined elsewhere: the icon queue capacity of 12, the occluder buffer of 96, the "head-world" anchor source tag, the 2.2 s lifetime fallback and the 0.5 head-opacity fallback. If any of those defaults is retuned, the overlay silently keeps the old number and drifts from the config and policy it is meant to follow. The overlay should take these values from the same source the rest of the mod uses, with no change in behaviour today. Its local names should also say "badge" rather than "mark", matching the policy helpers.

The overlay keeps its state in static fields and reads its defaults inline. The queue is built as a KillIconQueue of 12. The Occluders array is a literal 96, even though its own doc comment says it is sized to KillIconOccluders.MaxCandidates. The anchor logging method turns a blank source into "head-world" and compares against that same string literal to decide whether to log the fallback. The lifetime fallback of 2.2f appears three separate times: in IsPresenting-style alpha checks, in the tick path and in the draw pass. The head opacity falls back to 0.5f. None of these is wrong today, but each one copies a value owned by a policy type. Nothing stops them from going out of step with it.

I want every one of these to point at its owning constant. Queue capacity comes from KillIconPolicy's max-icons ceiling, and the occluder buffer uses KillIconOccluders.MaxCandidates directly. That way the array cannot end up shorter than the number of candidates the occluder pass may write. The anchor source tag and the lifetime fallback come from KillIconPolicy, and the opacity fallback from KillViewPolicy's default opacity. This keeps the string used for defaulting and the string used for comparison the same by construction. I could pull the lifetime read into a small local helper, since it is repeated three times. But the point is a single source of truth for the number, and a named constant already gives that without reshaping the methods.

Related cleanup nearby shapes this. In the policy file, BadgeSize and BadgeGap currently multiply by KillIconPolicy.DefaultGapMetres and FadeInSeconds. Those constants happen to be 0.3 and 0.1 but mean something else entirely: a distance in metres and a fade time. Reusing constants by numeric coincidence is the opposite of what I want, so those go back to plain 0.3 and 0.1 ratios. Following the same thinking, the locals `mark` and `markGap` in the draw pass become `badge` and `badgeGap` to match the helpers that produce them.

Behaviour should be identical as long as the named constants hold the old values. That is probably the case: a ceiling of 12, 96 candidates, "head-world", 2.2 s and 0.5. I still need to confirm each one rather than assume it. If any constant differs, this stops being a refactor. The queue capacity is the riskiest, because a larger ceiling changes how many icons can be live at once. The lifetime still goes through KillIconPolicy.Lifetime wherever it did before, so clamping is unchanged. The tick path still passes the unclamped value to the queue, as it does now.

Some literals in this file stay as they are: the 46f icon-size fallback in the draw pass, the resolution clamp bounds, and the 32-token hidden list. Those probably deserve the same treatment later through the shared defaults type, but I am keeping this scoped. The same sweep covers other files too. The HUD now takes its icon size bounds and default from shared constants and computes row height once. The bar offset clamp now uses BarPolicy bounds.

A test should pin the constants the overlay now relies on. It should check that the queue ceiling is 12, that the occluder buffer length equals MaxCandidates, and that the anchor tag, default lifetime and default opacity hold their expected values. It should also check that BadgeSize(46) is 13.8 and BadgeGap(46) is 4.6, matching the comment in the draw pass. Finally, a blank source passed to the anchor logger should still be treated as the head source and not trigger the fallback log.